The composite image built by the renderer, with the car dashboards laid out around it, leaves the playfield area blank. Only the dashboards appear. The playfield image should show the table in its current state, exactly as an animation frame would draw it, so the composite is complete.

PlayfieldDrawer already knows how to render the table: DrawFrame draws the current state onto its Image, which the GIF frames are built from. The renderer's composite works out an origin for the playfield, just past the padding, the board width and the dashboard height, but it has nothing to draw there. The simplest fix is to expose a small internal method on PlayfieldDrawer. It would call DrawFrame and hand back Image, and the renderer would draw that at the origin with full opacity before placing the dashboards. I would rather do this than repeat the drawing logic in the renderer, because the snapshot then cannot drift from what a frame looks like.

The returned image is the drawer's own buffer, not a copy. So the caller must not dispose or mutate it. Drawing it onto the composite right away is fine. Also, calling DrawFrame has side effects on Image, so I probably need to check that taking a snapshot mid-recording does not disturb the next GIF frame. A test should check that the snapshot's pixels match those of a normally drawn frame for the same table state.